The door-parameter handlers in the YKT device layer still build their requests from the FC8800 function keys and report results with the old result-code names. The rest of the device layer has moved to the BM message protocol and the English result codes, so this file no longer matches its neighbours and probably stops the project from building. The door sensor alarm, multi-card, repeat-card interval, duress password, open-timeout and auto-register set and get requests should use the BM message IDs. They should report the new codes: OK, Timeout, DeviceOffline, and the converted no-response code for timeouts. Behaviour should not change.

At present every handler in this file creates a MessageBagBM by casting a Selnetix.FC8800.Struct.FunctionKey member to int. Examples are DoorSensorAlarmModeSet/Get, MutimCardOpenDoorSet/Get, RepeatCardIntervalSet/Get, DuressAlarmCodeSet/Get, DoorOpenTimeOutSet/Get, AllCardOpenDoorSet and AutoRegisterGet. They report results with YKTResultCode.成功, 请求超时 and 设备未连接. The async get handlers report a timeout through ResultCodeFC8800.Timeout. Other handlers are already being moved to MessageIDBM constants from Selnetix.BM.Protocol and to OK/Timeout/DeviceOffline, with ResultCodeFC8800.无应答 as the timeout input to ResultCodeConverter. This file has to follow so that it builds and so that every handler reports one set of codes.

I will replace each function key with the matching RST_BM message ID. The mapping needs care because the ID pairs are not ordered the same way. Door sensor alarm uses 0x59 for set and 0x58 for get. Multi-card uses 0x5C for set and 0x5D for get. Repeat-card interval uses 0x4D for set and 0x4C for get. Duress password uses 0x50 for set and 0x51 for get. Open-timeout uses 0x55 for set and 0x54 for get. All-card open uses 0x5A for set, and auto-register get uses 0x5B. The duress and open-timeout pairs run in opposite directions, so I will check them against the BM protocol definitions rather than assume a pattern. A swapped ID would send a set where a get was intended.

The combined set and get methods key a Dictionary<int, YKTResultCode> by message ID. I am keeping the int-keyed dictionary and using the MessageIDBM values as keys. That only works if those constants are ints or convert to int implicitly, which is probably true but needs checking. The keys that callers see in the set method's Result change from FunctionKey values to BM IDs. Any caller that looks up an entry by key must move too, and I still need to look for those callers. The rest stays as it is. Defaults start at Timeout and are overwritten only when a reply arrives. The set method always reports OK overall, and reports DeviceOffline with a null dictionary when not connected. The get method reports Timeout overall if any entry is still an error, and doorObj may be left partly updated.

The multi-card set fills every missing group from 1 to 10 with the closed mode. I will write that as MutilCardMode cast from 0 instead of by member name, because the enum member's name is unclear to me from here. The comment will say that 0 means closed, so the intent stays readable. The timeout paths will pass ResultCodeFC8800.无应答 through ResultCodeConverter, the same as in the sibling handlers. That way every handler reports one timeout value. I will also bring the comments in line with the new code names.

Other things stay as they are. These include the payload contents and casts, the 12000 ms async waits, the 5000 ms blocking sends, the sequential sending of multi-card groups through AsynForeachList, and the synchronous callbacks when the device is not connected. The Chinese comments are left alone.

Tests should cover the following. Each handler builds its bag with the intended BM ID, especially the duress and open-timeout pairs. A disconnected device gives DeviceOffline, with a null dictionary from the set-all method. An async timeout gives the converted 无应答 code and returns doorObj unchanged. An empty multi-card list sends ten groups with mode 0. In the get-all method, one missing reply makes the overall result Timeout, while full success gives OK.